The ConfigButton swatch stores its current sprite in a field called `s` and exposes it through a property called `S`. Those names say nothing about what the value is, so the fetch-and-cache code is harder to read than it should be. The field and property should carry a descriptive name, with the event, caching and display behaviour left exactly as they are.

ConfigButton keeps its current sprite in a private field `s`, behind a public property `S`. Every time the setter runs, it stores the value and raises `action` with that sprite and `IDname`. The doc comment says this happens for cached sprites as well. The property is assigned in two places: when the sprite is taken from `SceneDataController.Instance.dic_Background[path2]`, and after the web request creates a sprite covering the whole texture. That new sprite is then written back into `dic_Background[path1]` by indexer rather than by Add. A one-letter name hides all of this. I'll rename the backing field and the property to `picture` and `Picture`, which says what the value is.

This is a pure rename, so every getter, setter and use inside the class has to follow it. The event firing, the cache lookup and the overwrite-on-refetch all stay the same. Since `S` is public, other scripts may read or set it. I still need to search the project for such uses, and for scenes or animations that might refer to the property by name, before I call this done. A test would confirm that assigning `Picture` still raises `action` with the same sprite and `IDname`, and that the cache ends up holding that same sprite.